The challenge-lord ranking entry class serializes its fields in an order that no longer matches the protocol. It reads and writes rank and score before roleName. The server now sends roleName first, so ranking entries decode as garbage. The client's field order needs to match the current wire layout.

PChallengeLordRankRole currently reads rank as an int and score as a uint, then roleName as a string, then guildName, job and fpTitle. write mirrors that order. The protocol definition now puts roleName first in the structure. Reading in the old order therefore misinterprets the leading string bytes as rank and score, and every field after that is misaligned. This is the same kind of resync the sibling proto classes need, such as PLoginInfo moving name first and PRank moving pos first. It is probably one regeneration pass against the updated schema.

I'm only moving roleName to the head of the field declarations, read and write, and keeping the rest of the sequence intact. I'm not trying to reinterpret types, since rank stays an int written as a uint cast. read and write must stay symmetric. A round-trip test should write a populated instance, read it back and compare every field. A fixture encoded in the new order should decode to the expected roleName, rank and score. Callers that build these objects by field name are unaffected.